In the reward-exchange transaction history, each card's sale price and face value appear swapped: the amount charged shows where the card's value should be, and the reverse. Players see misleading figures, so each field needs to show the correct amount.

When the history items are built from the server objects, each GiaoDichDoiThuongItem gets giaBan (sale price) from "priceProductAmt" and giaThe (card value) from "priceAmt". The currency fields read the other way round. donviThe, the card's unit, comes from "priceProductCurrencyCode", and dvGiaBan, the sale-price unit, comes from "priceCurrencyCode". So the "priceProduct*" keys describe the card product and the plain "price*" keys describe what the player paid. That means only the two amount reads are crossed. The fix is to read giaBan from "priceAmt" and giaThe from "priceProductAmt", which lines each amount up with its own currency code.

I could instead swap the labels where the values are shown. But that would leave the model's field names meaning the wrong thing for any other code that reads them. Other places that build GiaoDichDoiThuongItem or parse these keys probably need a look for the same swap. A test should feed an object where the two amounts differ and check that each one lands in the right field.